The work item log list needs to build against the System.Linq.Dynamic.Core string Where/OrderBy that the list services now use. Sorting or filtering by workDefinition, agent or project must resolve to properties of the row type the list actually returns, so those columns keep working.

The service maps UI field keys to property names with a switch. "workDefinition", "agent" and "project" become names taken with nameof from WorkDefinitionRuns, and any other key passes through unchanged. Those names are probably fed as text to a dynamic Where/OrderBy over WorkItemLogCustomQueryResultItem rows. So nameof guards the wrong type. If the two types drift apart, it compiles but fails at parse time. The string-based extensions also need System.Linq.Dynamic.Core in scope, so I import it here as the sibling services do.

I keep the same three keys and the same property names, WorkDefinitionName, AgentName and ProjectName, but take them from WorkItemLogCustomQueryResultItem. A future rename then breaks the build instead of the query. I am not replacing the switch with a dictionary like the licence utilization service uses, because the pass-through default matters here. A test should sort and filter the log list by each of the three keys and check the order. It should also check that an unmapped key such as a raw property name still reaches the query unchanged.